When loading or saving a database blob fails, for example because the table doesn't exist or the command throws, the connection that the blob API opened for the call stays open. Connections the API opens itself should always be closed again, whether the operation succeeds or fails. Otherwise a single failure leaves a connection leaked or left in an unexpected state.

Right now LoadAsync and SaveAsync in BlobApiDbProcessor call OpenAsync. It returns true only when the connection was closed and got opened here. Each method then runs its command and closes the connection if it opened it. The close only runs on the success path, though. If ExecuteScalarAsync or ExecuteNonQueryAsync throws, because of a bad table, a cancellation or a database error, the connection stays open. I'll wrap the execution in try/finally and keep the existing `if (opened)` check in the finally block. That way a connection handed to us already open, such as the EF context's connection, is still left alone. In LoadAsync, `value` has to be declared before the try. The MemoryStream conversion stays after the finally, because it doesn't need the connection.

To test this, build a DbUri for a nonexistent table on a fresh, closed NpgsqlConnection. Both LoadAsync and SaveAsync should throw PostgresException, and afterwards the connection state should be Closed. Separately, the caller that fills in Connection from the EF context should probably also pick up the current transaction, so that commands run inside it.